When a download or lookup against the GitCode remote is cancelled, the cancellation gets swallowed. The code logs a download failure or quietly returns null, and the caller carries on as if the file were simply missing. Cancelling should actually stop the operation and reach the caller. Genuine network or parse errors should still fall back to null as they do today.

Today the byte download in GitCodeRemote wraps `_http.GetByteArrayAsync(url, ct)` in a catch-all that prints "下载失败" to stderr and returns null. The file-URL lookup that reads `download_url` and the launcher-zip picker built on `ResolveFileUrlAsync` also catch every Exception and return null. An OperationCanceledException raised because `ct` was triggered lands in the same handler. So a user cancel looks like "not found": the caller may try other paths, and a misleading failure line gets logged. I'll add an exception filter `when (!ct.IsCancellationRequested)` to each of these catches. A filter, rather than a separate `catch (OperationCanceledException)` clause, also lets other exception types through when the token is set. It leaves HttpClient timeouts, which surface as TaskCanceledException without our token being cancelled, on the existing null path.

The Gitea remote gets the same filter on its candidate loop. It also gains a stderr line before it moves to the next source, so failures there stop being silent. Callers of these GitCode methods probably need a look to confirm they handle the cancellation propagating. Tests should check that a cancelled token throws OperationCanceledException instead of returning null, and that an ordinary HTTP failure still returns null.